GetRecordFromDB(Of T) takes a type argument but always hands back a BaseData. Every caller then has to cast the result to the record type it asked for. The method should return a value already typed as T, so calls read cleanly and mismatches show up at compile time.

Right now GetRecordFromDB(Of T) uses GetType(T) to decide what to load, collects the result in a local `ret` typed as BaseData, and returns BaseData. The generic parameter picks the record, but callers see nothing of it in the return type. I want the signature to return T. Since `ret` is BaseData and T has no constraint, VB won't convert directly from BaseData to T. So I box through Object and use CType(CObj(ret), T). When `ret` is Nothing, because no row matched or the catch block cleared it, that still yields Nothing for reference types.

I could add a constraint like `T As BaseData` and use DirectCast instead. That would narrow which callers compile, though, so I'm leaving the signature's constraints alone for now. If T doesn't match the runtime type of `ret`, the cast throws outside the Try, and callers should know that. Existing call sites that cast the result or store it as BaseData probably still compile, but I need to check each one. A test should confirm that a known ID returns a T instance and that a missing ID returns Nothing.